The IDS camera wrapper can set exposure and trigger mode but cannot limit how fast the camera free-runs. We need a way to cap the acquisition frame rate at a requested value. If the exposure does not allow that rate, the camera's reachable maximum should be used. Callers need to learn the rate that was actually applied.

The service exposes SetIntegrationTime, SetTriggerMode, SetCameraName and similar setters on the camera's NodeMap, but nothing touches AcquisitionFrameRate. Free-running cameras therefore go as fast as they can. The maximum of that node depends on the current exposure, so writing the requested value blindly could be rejected when it is above the maximum. I will read the node's Maximum(), set the smaller of the request and that maximum, then read Value() back. The camera may round the value, so I return the read-back rate and not the request. Callers can then log the rate or adjust to it.

Some cameras, or a null NodeMap, have no such node. Unlike SetCameraName, which just dereferences FindNode's result, I will check for null and return null so callers can tell "not supported" apart from a real rate. The interface needs the same signature. A test should cover three cases: a request below the maximum, one above it (clamped), and a missing node (null).